The gameplay tests do not reach the lobby the way a player does. Instead of starting the game and letting the main menu open, they build the scene by hand and load the rooms grid straight from resources. That was a workaround for the incomplete HUD buddy list, whose failing handler broke room joins. The social area is now finished, so the tests should start the game normally and use the room list inside the real main menu. Then a regression in the main menu, HUD or social area shows up as a failing gameplay test.

Today `EnterLobby` creates a user, keeps it logged in, installs the SmartFox extension handler that records requests, and calls `Host.BuildScene()`. It then instantiates `MainMenu/RoomsGrid` from `Resources` by hand and takes `PerpetuousObjectBehaviour.Instance` as the game. The comment beside this says why: the HUD's buddy list was incomplete, and its failing handler would stop the other handlers of a room join. So every gameplay test bypasses the real main menu and the social area that sits next to it. That made sense while the buddy list was broken, but now it hides exactly the integration the tests should cover.

Now that the social area is complete, I want `EnterLobby` to go through the ordinary startup path. The base test class probably offers a `StartGame()` helper that boots the game and returns the `PerpetuousObjectBehaviour`, which replaces both `BuildScene` and the manual `Instance` lookup. The main menu then appears as `MainMenu(Clone)` under `PerpetuousObject/Screens`, and the room list I need is its `Rooms` child. I considered keeping the resource instantiation and only dropping the comment. That would still leave two room grids, one real and one loose, and the tests would be checking the loose one. Finding the real one is the point.

The main menu is not there the moment startup returns, so I cannot call `GameObject.Find` once. I poll with `FrameLoop.RunUntil` for up to 10 seconds, assigning `lobby` inside the predicate, and assert with the message "no MainMenu" so a startup failure is easy to tell from a missing room list. The existing 30-second wait stays as it is: SmartFox joined to "Lobby", five rooms, the account loaded and the game info at least `LoadedRemote`. It now exercises the real menu. One thing still needs a look: `Rooms()` and any other helper that reads from `lobby` assume the RoomsGrid prefab's layout. I have to confirm the `Rooms` child under the main menu has the same structure, or adjust the lookup.

I am also renaming the test user from "ana" to "nico". With the full startup and social area now running, the previous name probably collides with a fixture or other account that the social side or another test suite already uses. A distinct name keeps this suite's user unambiguous. The name appears in many assertions, and all of them have to follow: the `playersList` payloads in `StartRound` and the wait-menu test, the seat names in the wait menu, the user's nameplate in the play menu, and the end-of-round and end-of-game score rows. The doc comment on `StartRound` names the holder of the default hand, so it changes as well.

The same completion affects the account tests. `MainMenu_Play_GoesToGamePlay` currently only checks that clicking Play logs an exception mentioning "GamePlay", through a `LoggedException` helper written for a screen that was not shipped. That helper can go. The test should click the button and assert that `Screen()` equals "GamePlay". In the host's action dispatcher, the unknown-action message has a literal line break inside a string. I write it as "\n", and rename `rest` to `arguments` for clarity.

What the tests should pin down is unchanged in spirit but now runs end to end. The real main menu must appear under the screens root. The lobby join must still deliver five rooms with the account and game info loaded, even with the buddy list handler now active. Every player-facing name assertion must show "nico". Pressing Play must land on the GamePlay screen rather than throw.